The car damage and repair code in LoadCarsMMController is hard to follow because the local variable names don't say what they hold. In AddCrashCountToCurrentCar, the value called `new_hs` is really the damage amount. The resulting health is called `make_broke`, and RepairCarInstant reuses `make_broke` for full health. I want the names to match their meaning so future balance changes are less error-prone. Behaviour, including the 0.25 health floor, must stay exactly the same.

Right now AddCrashCountToCurrentCar multiplies CalculateDamageByOneCrash() by the crash count and stores the result in `new_hs`, which reads like "new health state" but is really damage. It then subtracts that from CurrentCarGameData.HealthState into `make_broke` and clamps it so it never goes below 0.25f. It writes the value to CurrentCarGameData, to the matching entry in GameControl.CarsDB.BuyedCars, and to the matching entry in GameControl.Data.BuyedCars. RepairCarInstant sets both BuyedCars entries to 1 through another variable also called `make_broke`. The same name stands for damaged health in one method and full health in the other, which is misleading.

I'll rename only: `damage` for the product, `new_hs` for the clamped result, and `full_hs` in the repair method. I'll also inline the temporary in CalculateDamageByOneCrash, keeping the 1.02f factor. I'm not extracting a helper for the repeated Find-and-assign, because that would touch the lookup logic, and this pass should stay purely cosmetic. The `<= 0.25f` comparison and the assignment order stay unchanged. A Find that returns null would still throw as before, and I'm not addressing that here. A related rename in MechanicsController (`_value` to `_reduced`) fits the same tidy-up. A regression test should check that one crash lowers health by exactly the computed damage, that heavy damage stops at 0.25, and that an instant repair sets both stored records to 1.